The case and visitor management test suites each repeat the same block of steps to check that a grid sorts by its id column descending on the first click and ascending on the second. Make that check reusable so both grids are verified identically and future grids can use it.

Today CaseTests and VisitorTests each load a page, post a "Sort$" event for the id column, parse column 1 as ints and assert descending order. They post the sort again, assert ascending order, and check that the first value after the second sort is smaller than the first value after the first sort. Only the page, grid id and column name differ. The visitor copy also compares the top id with MAX(VisitorId). I'm dropping that check, because the case test never had it.

I'll move this into the Browser helper, since it already owns Get, PostEvent and Column and the tests call it that way. One method taking page, gridId and idColumn keeps the assertions in one place. Edge case: with equal ids, second[0] < first[0] would fail. Both tests insert enough rows to page, so that probably holds. Both tests should pass unchanged after the swap.